The map model exposes its list of tiles under a misspelled property name, `listMapFramgents`, with the letters transposed. Every caller that loads or walks a level has to repeat the typo: the level-building loop, the XML level loader and the tests. That makes the name hard to search for, easy to mistype, and confusing to anyone reading the code. The property should be spelled `listMapFragments` everywhere it is declared and used. Loading and laying out levels must behave exactly as before. This is a rename only.

Today `BigMap` declares `listMapFramgents` as a `List<fragmentMap>` auto-property, and `GameMaster` uses it in four places. The level-building loop reads each fragment's `Horizontal`, `Elevation` and `vertical` to compute a position, then checks `objetGame` to decide whether to call `CreateObject`. The XML loader creates the list, appends a fragment for every tile whose elevation is non-zero (after decrementing it), and later scans the list to attach an `ObjetsGame` to the fragment whose coordinates match the object's tile position. All of this works; the only problem is the transposed letters in the name.

A plain rename of the property is the fix. I considered keeping the old name as an alias that forwards to the new one, but that keeps the typo alive and adds another member to maintain. I also don't know of any external consumer that needs the old spelling, so a clean rename is simpler. The property stays public with the same getter and setter, so it behaves the same.

Because this is a compile-time identifier, anything that misses the rename fails to build rather than misbehaving quietly. The risk is low, but I still need to catch every use. In `GameMaster`, that means the loop bound and all indexed accesses in the level loop, the `new List<fragmentMap>()` initialisation, the `Add` in the tile parser, and the coordinate-matching loop. The test class also refers to the property in its assertions and `Find` calls, so it has to change too. I should search the rest of the project for the old spelling, because other scripts probably touch the map as well. Any serialized data or reflection that keys on the property name would also need checking, although an auto-property on a plain class is probably not serialized by Unity's inspector.

The existing `LoadXMLLevel` test already pins down the behaviour that matters. It expects three fragments, no fragment at the hole position, the expected elevations, and the colormatcher object attached at its tile with none on the other. That test should pass unchanged apart from the new name, which confirms the rename alters nothing else.